Two problems in the serial tool. When loading a saved parameter file fails, for example on a range error, the reader is never closed, so the file stays locked until the app exits. Also, the command queues are filled and emptied on different threads without any protection, so clearing on Abort can race with the send timer. Opening a file should always release it, and queue access should be thread-safe.

In the file-open handler the StreamReader is declared inside the try, and fs.Close() is only reached on the success path. Any ArgumentOutOfRangeException or IOException goes to its catch and leaves the file open, so the user cannot edit or reopen it. I will hoist fs out of the try, initialise it to null, and close it in a finally with a null-conditional call. That covers the case where the constructor itself throws. The explicit Close on success can stay, because closing a StreamReader twice is harmless. I will make the same change to the save path's StreamWriter in the other form.

SendCommandQue is becoming a ConcurrentQueue, because the timer, the receive handler and the UI thread all touch it. ConcurrentQueue probably has no Clear on the framework we target, so the Abort handler has to drain the queue with TryDequeue in a loop. The send-timer code and the test helper that read it by reflection need the new type too. A test should check that a refused file can be reopened straight away, and that after Abort the queue is empty.